Three of the workbench tests in this test class answer a modal pop-up the same way. Each one starts a WinForms timer, waits for a named help form to become visible, changes a selection or ticks a tree node, clicks the form's OK button, and then runs the step that opens the pop-up. The waiting and clicking code is copied into all three tests, so only the pop-up name and the user's action actually differ. I want these tests to state just those two things, with the waiting and OK-clicking written once. Their behaviour must stay exactly as it is now.

Right now three tests each own a `using (Timer timer = new Timer { Interval = 100 })` next to the workbench form. They wire a Tick handler that looks up the last `IBaseMDForm` in `Application.OpenForms` whose `Define.Form_Name` matches a name: "mdCommand_Helps", "mdFunction_Helps" or "mdPath_TreeHelps", and returns unless that form is visible. The handler stops the timer, does something to the pop-up, and clicks `BtnOKMenu` through the `MDBarManager`. After that the test starts the timer and calls `form.Entity.ExecuteFunction(...)`. That call blocks in the modal pop-up until the timer answers it. The lookup, visibility check, stop and OK click are identical across the three, so they are a copy-paste pattern.

I'll pull this into a private static helper next to `ShownModallyClosesWithOK`. It takes the pop-up name, an `Action<IBaseMDForm>` for what the user does, and an `Action` for the step that opens the pop-up. The helper owns the timer in its own `using` and starts it before running the step. It also stops the timer before running the user action, as the tests already do, so a slow action can't be re-entered by the next tick. The timer gets disposed when the step returns, which happens right after the modal closes. That's slightly earlier than now, where it lived until the end of the outer using block, but nothing after the step uses it. Each test can then drop its own timer from the using chain.

The existing `ShownModallyClosesWithOK` isn't a fit here. It shows a pop-up the test already holds, but in these tests the pop-up is created inside `ExecuteFunction`, so I have to find it by name while the modal runs. That's why the new helper looks up by name. Other test files in the project have their own helpers with similar shapes, such as one that answers each modal with an action on a `Form`. Those are private to their classes, and this class needs the `IBaseMDForm` so it can reach `Entity`, `EditWrappers` and `BarManager`. Keeping a local helper is simpler than widening one of those.

The path-tree test needs a little care. It keeps `paths` outside the handler because it calls `paths.AsForm.Dispose()` after the step. So its user action assigns the pop-up to that captured variable first and then does the tree work: focusing the node found by key 9930030, opening the editor, and setting `EditValue` to true while the cell is still open. The OK click moves into the helper and stays last, so the "OK with the cell still open" scenario that test exists for is kept. The two help-list tests shrink to a single lambda each, one setting `isSelect` false on RecordCopy and the other setting it true on Use.

The edge cases don't change. If the pop-up never appears, the timer keeps ticking and the step blocks, just as it does today. `LastOrDefault` still picks the newest matching form. The null `Define` guard stays. Since the OK click now always comes after the user action, I need to make sure none of the three tests did anything after clicking OK inside the handler, and none did.

No new test is needed. The three existing tests are the check, and they should pass unchanged with their assertions untouched: no RecordCopy row left for form 9906137, a single Use function row with `Parent_ID` 0, and the path import working with the open cell. Running them confirms the helper waits on the right form and the timer is still live while the modal loop runs.